An owner of one club can act on another club's events in the club event service. By sending his own club's id together with someone else's event id, he can rename or reschedule that event, read it, or delete it. Each event should be reachable only through the club whose calendar holds it. A request that names a different club should fail in the usual way, and the real club's event should stay untouched.

Today SaveEvent (when eventId > 0), LoadEvent and RemoveEvent all fetch the event by id through CalendarHandler.Instance.GetEvent. They go ahead whenever the result is not null. The club in the request is resolved as currentClub, presumably with the caller's rights checked against that club. Nothing ties the fetched event to that club, so any club owner can pass any event id. The simplest place to close this is the null check already in each method. I'll also require that the event's Calendar.ID equals currentClub.Calendar.ID. A mismatch then takes the same path as a missing event. That path probably returns IsSuccess false, and callers already handle that, so there is no new error shape. I could instead look up the event inside the club's calendar, but that would mean a different lookup API. Comparing the calendar ids keeps each change to a single condition.

The test needs a second visitor who owns his own club ("Comet hunters"). He tries to save, load and remove the first club's event under his own club id, and each answer must contain "IsSuccess":false. I'll run these attempts before the owner and member use the event. That way the later checks, including the 21:00 - 23:30 period and attendance on the same event, also show that the event was neither changed nor deleted.